The generated Ebx type classes in Sdk.Ebx, such as NewWaveSelectionBehaviorsAsset and its sibling AudioCore types, write every metadata attribute with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute, FieldIndexAttribute). It makes these files noisy and inconsistent with ordinary hand-written C#. We want the attributes written with their plain names across these classes. Every argument value and the behavior of the serializer that reads them must stay exactly as it is today.

NewWaveSelectionBehaviorsAsset has four class-level attributes. The first is EbxClassMetaAttribute(0x30, 0x8, 0x18, "AudioCore"), followed by its Guid, Hash and TypeInfoGuid attributes. Its Groups and Behaviors list properties each carry a Hash, EbxFieldMeta and FieldIndex attribute. Every one of these is written as global::Name. The qualifier forces lookup from the global namespace. That probably only matters if something inside Sdk.Ebx, or a using directive, introduces a competing type with the same name. Apart from that case, it just clutters the code.

The change is purely cosmetic. I drop the global:: prefix and leave each attribute name exactly as it is. I deliberately keep the full Attribute suffix instead of switching to the shorter [Hash(...)] form, so the text changes as little as possible and searches for names like EbxFieldMetaAttribute still work. I won't touch argument values, ordering, or number formatting. The files are inconsistent there: some use hex like 0x30, others casts like (ushort)32, and hash literals vary between hex and positive or negative decimals. Reformatting any of that would risk a silent metadata change and would mix concerns. The same edit applies to sibling classes such as NewWaveSharedSelectionBehaviorData, the two NewWaveSelectionBehaviorType subclasses and the AudioSnapshot types.

The risk is name resolution. These attribute types probably live in the global namespace. I need to check that nothing in Sdk.Ebx or its using directives shadows names like GuidAttribute or HashAttribute. System.Runtime.InteropServices.GuidAttribute is the obvious one to watch for. A clean build is the first check. Beyond that, a test should reflect over a few of these types, for example Groups on NewWaveSelectionBehaviorsAsset. It should confirm that the attributes resolve to the expected attribute types and that their values, such as the field offsets, indices and hashes, are unchanged.